The diagram's converter for the ejection-time calculation method still uses the old `AusstoßzeitBerechnungsArt` member names. Those members have been renamed to describe the flow rate used, so the converter no longer matches the enum. It should map each calculation method to its localized label again, so the diagram keeps showing the right text.

Today the converter casts its value to `AusstoßzeitBerechnungsArt` and switches over `ÜberMindestdruckMitVr`, `ÜberMindestruhedruck` and `ÜberMindestfließdruck`. It returns the `Vr`, `bei_Ruhedruck` and `bei_Fließdruck` resource strings, and an empty string for anything else. The enum now names these cases after the flow rate: `VolumenstromVr`, `VolumenstromBeiRuhedruck` and `VolumenstromBeiFließdruck`. The old names no longer resolve, so the switch has to follow the rename. I keep the same pairing of case to resource key, and I keep the empty-label fallback for any other value.

I keep the existing resource keys rather than renaming them too. The display texts ("über Mindestdruck mit Vr", "bei Mindestruhedruck", "bei Mindestfließdruck") still read correctly, and changing the keys would mean touching the resource class and translations for no gain. Other places that use the old member names, such as the option panels that bind `AusstoßzeitBerechnungsArt`, still need a look. A test should convert each of the three renamed cases to its expected label and check that an unlisted value yields "".